The render-tree code for the traumatic "unconscious, breathing" page (TR006_IncResp) wraps every component parameter value in an explicit `(object)(...)` cast. That covers string literals, localized strings, enum members and booleans alike. The casts do nothing and clutter every AddComponentParameter call, which makes the hand-maintained builder code harder to read and review. They should go, leaving the bare values, with the page rendering exactly as before in every language. The same cleanup is being done on sibling pages and shared components so the style stays consistent.

Today each AddComponentParameter call on this page passes its value through `(object)(...)`. This applies to the nomPage label "TR006_IncResp // b108", the Type enums for Precision, Accordeon, BoiteJaune, NavReponseBloc, NavReponse and Modale, the Id "accordeon1", the empty Numerotation, the Localized strings and the `true` for AvecPrecisionContinuer. AddComponentParameter takes its value as object, so every one of these arguments already converts implicitly. A string needs no conversion, and an enum or bool is boxed either way. The casts change nothing at runtime. They are noise that makes the parameter lists harder to scan.

My plan is to strip the cast and its extra parentheses and leave the bare expression. I considered the other approach the code suggests, casting each value to its parameter's real type so the intent reads more clearly. That would add a different kind of clutter and would still go through the object overload. Dropping the cast keeps the calls short and matches what the sibling files get in the same sweep. The TR007 page and the Composants files also lose their `(object)` casts, some of which had no parentheses.

The first edge case is the Localized values. If those properties are typed as something other than string, removing the cast still compiles against the object parameter, so the boxing or reference conversion is the same as before. It is probably worth confirming that no other AddComponentParameter overload exists that a bare string or enum would now bind to in preference. Standard Blazor has only the object version, but I will check the project for an extension method that could capture the call.

Nothing else in the method changes. The sequence numbers from 0 up through the Modale and EnAttendantSecours components stay exactly as they are. The comments above the calls remain accurate and stay where they are. They cover the unlocalized nomPage, the Crochet versus Mot styles of Precision, the empty Numerotation, the shared "Commun-note" keys, the relative Href "TR017_IncRespAppSec", and the empty IdModale and LblModale. The MarkupString casts on AddContent are a different matter. They are not redundant, because they make resource HTML render as markup rather than text, and they have to stay.

The rest of the sweep belongs to the other pages and components that share this pattern. I only need to apply the same transformation to each of them, with no renumbering anywhere. Removing characters from an argument does not touch the order of calls.

For verification, a rendering test such as a bUnit test should show that this page's output is identical before and after the change. It should check that the Precision, Accordeon, BoiteJaune, NavReponseBloc and Modale components receive the same parameter values. That means the enum members, the "accordeon1" Id, the empty Numerotation, the "TR017_IncRespAppSec" Href, the empty modal fields and AvecPrecisionContinuer set to true. A snapshot of the rendered markup in at least two cultures would also confirm that the localized text and the raw-HTML content still appear unchanged.